Pressing Escape while a companion preview is open in any mode other than the plain preview still runs the escape handling, when only the plain preview should react to it. Escape should do nothing in the other preview modes, and the shop wiring file should lose its leftover clutter.

Today `OnEscapePress` returns early only when `InputManager` reports that a joystick is in use. In every other case it goes on with its escape handling, whatever the `companionPreviewType` is. The fix belongs in that guard: it should also return when the type is not `CompanionPreviewType.PREVIEW`. Probably the other modes have their own way to confirm or cancel, and Escape cuts across that flow. A check at that one entry point is simpler than having each caller decide.

In the shop wiring file, a comment about buying a sentinel when both slots are taken sits with no code under it, and `using System;` appears unused. I'm removing both so they don't suggest handling that isn't there. The build will confirm nothing needs `System`. A test should pin down that Escape does nothing in a non-PREVIEW mode and still works in PREVIEW mode when no joystick is in use.